The test suites each carry their own private helper for counting how many visits are stored for a counter, and the copies disagree. The import tests sum the totals of every stored record, while the service tests read only the first record's total, returning zero when there are none. So the same question about stored visits can get different answers depending on which test asks it, and a service-side import that leaves more than one record could be under-counted. There should be one shared, consistent way for tests to count all stored visits for a counter.

Right now ImportTests has a private Visits(serial) that builds a Sensor with the serial as a string, calls LoadAll, and sums m_Total over m_RecList. ServiceTests has a helper of the same name that does the same load but returns m_RecList[0].m_Total, or 0 for an empty list. The two drifted apart. The service version only counts correctly as long as everything lands in one record. If the import splits data across several records, that assertion would see only part of the visits and the test would mislead.

I'm moving one Visits into the static TestUtil class, which the tests already use for NewDir. I'm keeping the summing behaviour, since "all visits stored" is what these assertions mean. I also considered keeping both and fixing only the service copy, but a third test file would just grow another variant. With one public static helper, a future change in how records are stored needs fixing in only one place. The Sum form already gives 0 for an empty list, so the explicit empty-check from the service version isn't needed. TestUtil needs a System.Linq import for Sum. Both private helpers go away. Every call site in ImportTests, which covers the folder, FTP, SensWeb and failed-login cases, switches to TestUtil.Visits, and so does the one in ServiceTests.

No production code changes, so the expected values stay as they are: 5 for 1111111, 9 for 2222222, 4 for 3333333. The service assertion now also sums. That is probably equal to the first record's total today, but the shared helper should be run against it to check. I'm noting in the doc comment that the count covers the counter's file in the working directory, so it is clear what the helper reads.